When a report is opened in the designer, only the report and its bands and controls are loaded. Any other components that the report's class declares as fields, such as trays or helper components, never appear. They should show up in the designer as inherited, and not be deletable there.

Today the load routine adds the report to the host's container under its name and walks report.Bands, adding each band and its controls through AddControl. Then it calls host.EndLoad. Components that a subclass of XtraReport declares as fields are never sited, so the designer cannot see them. The inheritance infrastructure the designer already has is probably the right tool here. InheritanceHelperService.AddInheritedComponents adds declared components with the correct inheritance attributes: Inherited for public fields, InheritedReadOnly for private ones. Using it is better than hand-writing a reflection loop. I'll call it, inside a using block, after the bands and before EndLoad, so the report's own parts are already sited.

The edge case is declared XRControls, such as a spare label field. By default the service should filter out report components so they don't join as stray inherited items. With FilterXRComponents turned off, they should join. A test should check that a public field and a private field both appear under their field names with the correct attributes, that the spare label is absent, and that the lock service refuses to delete the tray. A second test should check that, with the filter off, the declared label joins while the report's own band contents are never duplicated.